The command rules that list prerequisite commands hand out their parameter to the wrong command. When a rule builds a prerequisite such as LiquidDischargePP, RedLaser or BlueLaser, the parameter 1 goes onto the rule's target command. The prerequisite itself is left with no parameter. As a result, the prerequisite commands are sent without their argument, and the target commands collect extra parameters. Each target and each prerequisite should carry exactly its one parameter, so that dependent commands are issued correctly.

In the rule setup, the c2 and c3 rules create a LiquidDischargePP prerequisite (c21, c31). Right after creating it, the code adds 1 to c2cmd.ListPara or c3Cmd.ListPara instead of the new command. The SamplePP rule reuses sp2 for three prerequisites: LiquidDischargePP, RedLaser and BlueLaser. After each one it appends 1 to spCmd. So spCmd probably ends up with several extra 1s, while those three prerequisites have empty parameter lists. The first sp2 above them already does it right with sp2.ListPara.Add(1), which confirms the intended pattern. This is a copy-paste slip, so I only retarget each Add to the command just created rather than restructuring the rule building.

Rule lookup probably keys on the target command together with its parameters. If so, the extra entries would stop GetCommandRule from matching RedLaser, BlueLaser or SamplePP called with the single parameter 1. The dependency lookups that depend on this are probably worth a closer look after the fix. A test should build a CTG_CommandRuleManage, call InitRule, and check three things. First, GetCommandRule finds a rule for RedLaser, BlueLaser and SamplePP each given parameter 1. Second, GetDependCommand for LiquidDischargePP with 1 yields ids 101, 102, 103 in order. Third, BlueLaser with 1 yields 103. The semaphore fixes in the command worker ship alongside this, but they are separate.